The custom grid cell that paints formula text and device-channel boxes in RaceCon's GUI layer is hard to maintain. Its paint routines use meaningless local names such as flag, num, num2, text2, value2, value3, rect2 and path2. That makes it hard to tell the text baseline from the box top, or the prefix from the channel. Please give these locals descriptive names and drop the redundant copy of the text string. Rendering must stay pixel-identical: same positions, widths, colours and clipping behaviour. The goal is that future fixes to this drawing code can be made with confidence.

This cell's Paint override strips ContentForeground from paintParts and lets the base class draw the background. It then draws the value's text itself, one character at a time. Each character advances by the width of 'M' from FastColoredTextBox.GetCharSize. After that it calls DrawDeviceChannelGroups, which boxes every match of MathFormulaHiglighter.DeviceChannelMatch. The logic is fine, but the locals say nothing. In Paint, flag holds the selected state, num is the vertical text position, num2 is the running x coordinate, and text2 is just a second reference to text. In DrawDeviceChannelGroups, num is the box top, value2 and value3 are regex groups 1 and 2, num2 is the pixel width of the prefix area, and rect2/path2 are the prefix highlight shape.

The cause of the confusion is that two different vertical offsets are both called num. In Paint it is Top + ((Height - 18) >> 2) + 2. In the group drawer it is the same expression without the + 2, plus one more pixel at the rectangle. Anyone adjusting alignment has to work out which is which. I'll call them textTop and boxTop. The x cursor becomes x, and flag becomes isSelected, which matches the parameter name DrawDeviceChannelGroups already uses. Groups 1 and 2 become prefix and channel. That matches how they are drawn: the prefix is padded with spaces on a light-blue rounded rectangle, and the channel is in blue after it. They are also passed to MathSourceCache.Contains as the prefix and the (source name, channel) pair. num2 becomes prefixWidth, and the second rectangle and path become prefixRect and prefixPath.

I could also clean up further: hoist the duplicated vertical-offset expression into a helper, or replace value.Substring(0, item.Index).Length with item.Index. Those are tempting, but they shift the task from renaming toward restructuring. Any restructuring could change float-to-int truncation order and move pixels. So I limit this to renames plus removing text2, which only aliases text and is never modified. The foreach can iterate text directly with identical behaviour.

The edge cases to keep intact are the ones the existing comments describe. The right-edge test runs after DrawString, so one character past cellBounds.Right still gets drawn before the loop breaks. The comparison stays cellBounds.Right < x, with the same strictness. The rectangle width truncation (the "69.5 truncated" example) and the half-character narrowing of the prefix highlight, prefixWidth - (int)(characterWidth / 2f), keep the same casts and operand order. The StringFormat with MeasureTrailingSpaces is unchanged in both places. So is the null-to-empty handling of value.

Nothing outside this class should need to change. Every renamed variable is local, and the DrawDeviceChannelGroups signature stays the same. I'll still search the project for other cell classes that were probably written in the same style, to keep naming consistent, but I won't touch them here.

For verification, a test should render the cell into a bitmap for a few inputs and compare the result against the current output. Useful inputs are an empty string, plain text wider than the cell so the overrun character shows, and a formula with one or more device-channel matches. The matches should cover both the cached and uncached MathSourceCache cases, in both selected and unselected states. Byte-identical bitmaps would show the rename changed nothing visible.